When a receive handler on the UDP server throws, the exception is rethrown on the background receive thread, where nothing catches it, so the whole process goes down. After a failure the server should report that it stopped and then keep listening. Calling Stop on a server that was never started should not fail.

Today the receive loop catches any exception, raises OnStateChanged with false, and then rethrows it. On a dedicated thread that rethrow is unhandled and ends the process. The finally block unconditionally calls InitializeThread, so the listening chain only ends when Stop aborts the current thread. I plan to keep the state notification but stop rethrowing, so the exception ends in the catch. I also need to drop the unused variable. Because the chain is now the only thing that keeps listening after a failure, the finally block restarts the thread only while _UDPClient is non-null. Stop closes the client, and probably also clears it further down, so that should end the loop. Whether it really clears the field still needs a look. Separately, Stop calls _ThreadReceive.Abort() on a field that only InitializeThread assigns, so I will guard it with a null check.

A test should pin down three things. A datagram whose handler throws is followed by a second datagram that still arrives. After Stop no more events arrive. Stop on a server that was never started does not throw.